Several test fixtures each seed their own test item in the database with the same block of inserts: the item card, yesterday's central price, and a delivery document with one stock line of 10 units at 5.00. The copies have already drifted. Some set a package quantity and others don't, and some take the price as an argument while others hard-code it. I want one shared way to seed an item so the fixtures stay consistent as the schema or the defaults change.

In this file, `Towar(nazwa, cena)` writes its own rows into tblKartOp (with IloscWOpakZb 12), tblCennik (net price as `cena / 1.23` rounded to 2 places, gross `cena`), tblDokMag and tblDokMagSzcz. The SalesTests, SalesDevicesTests and MainMenuTests constructors run nearly the same inserts, but with a fixed 8.13/10 price, no package quantity, and in one case 'kg' as the unit. SalesTests also needs the identity of the stock line as `idDostawy`. Because the copies differ only in name, price, unit and package quantity, I plan to lift this file's version into a static helper `SalesTests.NowyTowar(indeks, nazwa, cena = 10m, jm = "szt")` that returns the stock-line ID. `Towar` then reduces to generating the index and calling the helper.

The most general variant here is this file's, so it becomes the common behaviour. The other fixtures therefore now get IloscWOpakZb 12, and their net price becomes the rounded 10/1.23 instead of a literal 8.13. I should check that no assertion there depends on the package quantity being unset. The devices fixture has to pass "kg" explicitly. Tests here only need to keep finding the item by price and name as before.